The pick lists (item help, indent help, purchase order help) are read-only grids, so clicking their select check boxes does nothing, and users cannot mark the rows they want. A click on a read-only check box cell should still toggle it, because these lists have no other input.

The grid control in ERPControls only decides which edit mode it uses. When a cell is read-only, the grid never enters edit on a check box cell, so a click never flips its value. The help forms are deliberately read-only so that nothing but the selection can change, which leaves their select column dead. I don't want to make every help grid editable and then lock each of the other columns, so I'm putting the fix in the shared grid. Overriding OnCellClick lets me toggle the value of a read-only cell whose column is a DataGridViewCheckBoxColumn, and then call the base method.

Clicks on headers have a negative row or column index, so they have to be skipped. A null or DBNull value should read as false through clsConvert.GetType<bool>. Check boxes that are editable keep their normal behaviour, so they don't toggle twice. A test should click the select cell of a read-only help grid and assert that it toggles, and that a second click toggles it back.